On the time picker, reading Format, Selection or View before the component's first render ignores any value already assigned. The getters return TwelveHour, Hour and Portrait, so a value set from markup or code reads back as the default until the browser has rendered. Before render, a getter should return the value that was assigned, and fall back to the default only when nothing was set.

Each of the three getters now branches only on Rendered. When it is false, the getter skips storage and returns a fixed default from EnumMapping: "TimePickerSelection.hour", "ViewLayout.portrait", and the twelve-hour format. A setter that runs before the first render stores the value, but the getter never reads it back, so Blazor parameter binding and any pre-render logic see the wrong value. The fix is to widen each condition so the getter also takes the stored-value path when a value exists under that property's key ("format", "selection", "view"). The getters then use the same GetPropertyValue and EnumMapping lookup they already use after render. I'd rather reuse that path than keep a separate pre-render cache, and the same pattern goes into the other components whose enum, bool and string getters have the same flaw. The helper that reports whether a key has a stored value needs a check: I need to confirm that it exists and that it reports only values the setter actually wrote.

One edge case needs a look. The lookup builds keys such as "TimePickerSelection." plus the stored string, and a missing key throws. Values written by the setter should map cleanly, but that depends on the setter storing the same lowercase strings the table expects. Tests should pin three cases. Assigning each property before render reads back the same value. Reading an unassigned property before render returns the old default. Behaviour after render does not change.